AssignedFlow_Form declares the opening-transient failure button properties twice across its partial class files. One copy lives in the Form Level Declarations region and the other, the one carrying the interface mapping, lives in another partial file. This duplication is confusing and probably stops the form from compiling. Each property should exist once and still satisfy iCommonJunctionTransientform.

In this file, cBTN_EditFailureTransGrid_OpeningTransient and cBTN_ShowFailureGraph_OpeningTransient are declared as plain read-only properties that return a new Button, with no Implements clause. Another partial file of AssignedFlow_Form declares the same two names with identical bodies, and those copies do carry Implements iCommonJunctionTransientform. Two members with the same signature in one class is a conflict. I could drop the bare copies here instead, but I'd rather keep these declarations in the form-level region and give them the Implements clauses. The copies in the other file sit mixed in among the real interface wiring, so they are the ones to delete.

The bodies stay as they are, still returning a fresh Button, because this form has no opening-transient failure controls. After the change, I need to check that each interface member is implemented exactly once and that nothing else in the project refers to these names in a way that depends on which file holds them. The real test is a clean build, plus a check that casting the form to iCommonJunctionTransientform still returns a Button from both properties.